In the Ped Unused Assets report, the stream that writes the HTML report file has a name suggesting a wave list. That is misleading to anyone reading or maintaining the report code. The name should describe what the stream actually holds, and behaviour should stay exactly as it is.

The report method builds a path in the temp folder from the report name plus "_report.html". It opens a FileStream on that path with FileMode.Create, wraps it in a StreamWriter, writes the HTML, and closes the writer and then the stream before frmReport loads the file. The FileStream variable is called wavelistStream. It looks like a leftover from some other report and has nothing to do with wave lists here. The path variable is already named reportFileName, so I'll name the stream reportFileStream to match.

This is only a rename. The stream is referenced in three places, at its creation, when it is passed to the StreamWriter, and when it is closed, so all three need updating and nothing else in the file should change. I'm not restructuring to using blocks or removing the redundant Close call in the same step, so that behaviour stays identical. There is no new behaviour to test. A build and a run of the report that confirms the HTML still opens in the popup is enough.